When a distinct type's catalog row has a NULL SOURCETYPEID, the field's base type comes out wrong or the load fails. Instead it should be reported as unknown. Then distinct types without a recorded source type load cleanly and are not mislabelled.

Today the distinct-type branch sets TypeInd to DistinctType and then looks up BaseTypeInd with CNS2Loader.s_dictTypesUDB[Convert.ToInt32(row["SOURCETYPEID"])]. The existing comment says a NULL source id makes Convert return 0. Convert.ToInt32 actually throws InvalidCastException for DBNull.Value, so the load fails before the map is ever consulted. That outcome is wrong for a type whose source simply isn't recorded. PlInterfaces.DataTypeInd.UnknownType already expresses "we don't know", so I'll use it.

I'll compare row["SOURCETYPEID"] against DBNull.Value before converting. On NULL, BaseTypeInd becomes UnknownType; otherwise the dictionary lookup runs as before. I won't add a 0 entry to the map, because that would hide real 0 ids. A non-null id that is missing from the map should still throw KeyNotFoundException, and the comment stays accurate on that point. SetCustom with FIELDTYPESCHEMA and FIELDTYPENAME is unaffected. A test should check three cases: a DBNull SOURCETYPEID row gives DistinctType with UnknownType as its base and keeps the schema and name; a known id still maps correctly; an unmapped id still throws.